An afmenu window's bar lists every item of its menu file instead of only the opened page's own group. A page that belongs to no group should stand alone in its bar. Tests that switch pages should press the window's real bar buttons, the way a player does. This matters because then they check what a player actually sees.

Today the growth tests switch between the shield and sword pages with curWindow.ClickMenuItem("神盾"), and likewise for "神剑". That call selects a menu by name without going through the bar, so it passes even when the bar doesn't list that item. Once AfWindowMgr shows each window with menu.GroupOf(msg.menu), the bar holds only the opened item's group. A test should therefore only reach items a player could actually touch. So I find the button with GetBtnTransform(name) and send "OnClick" to its GameObject. That uses the same path as a real touch, and it fails if the item is missing from the bar.

The forge and welfare tests get the same rewrite. The shield test still expects an Open_View with strType 2. The sword test still waits for strType 3, so the rest of each test keeps its meaning. The GroupOf case for a missing item needs care: when Get returns null, it builds a bar containing a single null item, which is probably worth a look. The UIManager test should pin down the ranking bar's list of seven items, and that the bag page stands alone in its bar.